The rendered cubic Bézier line stops short of its end point. The last vertex lands at t = (n-1)/n, which is 0.98 with 50 vertices, so there is a visible gap before ePos. The curve should start exactly at sPos and end exactly at ePos.

In RenderLine the loop over LineVertNum vertices computes t as i / LineVertNum. So t goes from 0 up to (n-1)/n and never reaches 1. The first vertex sits on sPos, but the last is only evaluated near the end of the curve, not at ePos. The fix is to divide by LineVertNum - 1, so the final index gives t = 1 and the Bernstein terms reduce to ePos. I prefer this over adding an extra vertex or appending ePos by hand. It keeps the vertex count the same, so whatever consumes vertList probably needs no change, and the spacing stays even. I also drop the comment that describes the old off-by-one.

There is one edge case. If LineVertNum is 1, the divisor becomes zero. For i = 0 that is 0/0 in float, which gives NaN, so I should check how LineVertNum gets set and maybe guard it. The z coordinate is still dropped, and I leave that alone. A test should check that the first vertex equals sPos, the last equals ePos within float tolerance, and there are exactly LineVertNum vertices.